Importing a region whose boundary contains a full circle (a single arc edge that starts and ends at the same point) fails at the arc edge. A round opening or circular slab boundary should come through as a closed circle in the boundary loop instead of breaking the conversion. Ordinary partial arcs must behave as before.

For an arc edge, the code takes the start and end angles a1 and a2 and pushes a2 by 2π in direction s until s*(a2−a1) is positive. It gets the radius from the centre and builds the arc with Arc.Create(p1, p2, point at the mid-angle). For a full circle, p1 and p2 coincide. The sweep becomes a full turn and the mid-point lands opposite the start, but Revit cannot make an arc through three points when two of them are the same endpoint. I could build the circle from centre, radius and angles instead. But a single closed arc in a loop of bound curves is probably not accepted either, so I split the circle into two half-arcs.

When p1.IsAlmostEqualTo(p2), I append the first half-arc, from p1 to the point at a1+s·π, straight to the loop. I then leave the second half, back to p2, as curve, so the existing code after the switch handles it like any other edge; that code probably appends curve, and I should confirm it. The mid-points a1+s·π/2 and a1+s·3π/2 keep the original direction for both signs of s. I pull the point calculation into a small local At(angle) helper so both branches share it. A test should cover a one-edge full circle with s = 1 and s = −1, checking that the loop holds two continuous arcs in the right orientation. It should also check that a partial arc still gives a single arc.